Several helpers in Module1 have short names that say nothing about what they do: dbn, dbu, dbw, dby, dbs, dcv and ddj. Their doc comments explain them, but call sites such as the display routines that call dbs after F3UCPourAffichage read as noise. This makes the lookup-table code, the unit handling and the file-path code hard to follow and easy to misuse. Give these members names that describe their behaviour, and keep the behaviour exactly as it is. This should match the renaming already going on in the plotting helpers of the same partial class.

Today Module1 exposes a set of internal static helpers whose names are opaque. dbn is a linear interpolation: it returns (a1 - a0) * x + a0, so x=0 gives a0 and x=1 gives a1. dbu, dbw and dby each take a cLUT pointer, an index and three byte pointers, and they fill in colour components. According to their doc comments, dbu gives a rainbow-style ramp in which ind 0 is half red. dbw is a fire ramp that rises to white at 255. dby is a cycling table that leaves the outputs unwritten above 256. dbs is called right after F3UCPourAffichage on IMR, IMG and IMB, so it applies the LUT to the three channels. dcv sets a unit's x name and returns false on an empty string. ddj builds the sibling .fdi path.

The problem is only readability. The doc comments carry all the meaning, and every call site has to be decoded by hand. The plotting part of the partial class is already being given descriptive names (ClearPlot, DrawPlotCurve, AddPlotXline, LoadCurve), so these helpers should follow. I'll use LinearInterpolation, LUTRainbow, LUTFire, LUTCycle, ApplyLUT, SetUnitXName and GetFdiFileName. Each name reflects what the body or its comment says the member does. Signatures, attributes such as the U1 return marshalling, parameters and bodies stay the same.

I could add descriptive wrappers and keep the old names as aliases, but that leaves two names per member and does nothing for the call sites. These are internal, so a straight rename costs nothing outside the assembly. The other option is to rely on the comments alone, which is what already fails.

Edge cases are about binding, not logic. dbs is defined elsewhere in the partial class, so its definition has to be renamed in the file that holds it, and the four calls here must match it. The two display overloads each have a colour branch and a single-volume branch, and both call it. The LUT generators are probably referenced by name from a dispatch that picks a table type, possibly through function pointers or delegates. That needs a look, because a missed reference there would only fail to compile, or bind the wrong table if names collided. I also need to check that no other overload already uses LinearInterpolation or ApplyLUT in Module1, since overload resolution could silently pick a different member. Some comments still describe quirks, such as ddj throwing from Substring when fn has no backslash and dby leaving outputs unwritten. They stay attached to the renamed members, because the behaviour is unchanged.

Beyond this file, every caller of the renamed members in other files has to be updated, along with the definition of dbs. Doc comments that mention the old names by text need the same treatment, as the plotting file does when it refers to "the fuller def overload". A project-wide search for each old identifier should come back empty afterwards.

For tests, behaviour must be pinned so the rename is provably neutral. LinearInterpolation should return a0 at 0 and a1 at 1, and extrapolate outside [0,1]. LUTRainbow at ind 0 should give the red value its comment states. LUTFire at 255 should give white. LUTCycle should leave the outputs untouched for an index above 256. SetUnitXName with an empty string should return false and leave the unit untouched. GetFdiFileName on a path like a\b.tif should return a\b.fdi. ApplyLUT should produce the same three channels as before for a fixed table.